The allowed and refused version lists only take exact versions and wildcards such as "1.*". A whole span of releases cannot be allowed at once, so every point release has to be listed by hand. A "a.b-c.d" entry should allow every firmware whose major.minor lies from a.b to c.d, inclusive: with "3.0-3.2", 3.1.4 is accepted and 3.3.0 is not. The tests should cover this. Right now they also interfere with each other: a form created earlier keeps receiving the unit announcements that a later form needs.

Each test builds a new MainForm and disposes it with using. The program never closes the form's "discover" Driver_UDP_Listener, so the listener outlives the disposed form. Announced_unit_is_listed depends on the announcements reaching its own form, so it probably depends on test order. I don't want to change the program's lifetime handling for a problem that only the tests have. Instead, a small test factory hooks the form's Disposed event and reaches the private field through the existing Field helper to call Stop(). Every test then creates its form through that factory, so the next form gets the announcements.

For the version rules, Parser_Versio walks the allowed entries. It returns true on an exact match. Entries containing "-" or "*" go into a branch that splits on '.', and that branch doesn't read a range's two ends. Before that branch, I parse a range entry as two Versions and reduce both ends and the candidate to major.minor, so the patch number is ignored. Then I compare with inclusive bounds on both sides. Writing the range as a.b and reducing to Major/Minor keeps things simple and matches how people think of release lines.

The theory's allowed list becomes "1.2.0,1.*,3.0-3.2". I add two rows: 3.1.4 is inside the range and must be true, and 3.3.0 is just past it and must be false. The 3.3.0 row also checks that the later "-" wildcard branch doesn't return true for a range entry. The existing rows still have to hold with the range in the list. In particular 2.0.0 must stay false and 0.9.0 must stay refused by "0.*". The call with the last argument 1 must still return true for every version.